Nothing currently checks that a user-defined drawing tool survives being saved and read back, or what happens when a saved layout names a drawing tool whose plug-in can no longer be found. That second case should not drop the tool or fail the whole load. It should come back as a missing drawing tool that still reports the saved tool's name and grip count, so the user can tell what was lost. A test should pin this behaviour down, and it must run inside the test suite's own environment rather than depending on a real installation.

The tests cover analysis pieces such as indicators, strategies and alerts, but nothing saves and reloads a drawing tool collection. Reading one back looks up the tool type by the GUID in its CustomSerializable attribute. As I understand it, the drawing tool's parts are resolved through the StaticPlugIns.bcf cache that PlugInScanner writes in the program's folder. In a test run that cache probably does not exist yet, or it does not include the test assembly's types. So before any test runs I need a class-level static constructor that scans the test assembly's own base directory into that cache file. If ApplicationConfiguration.ApplicationBaseDirectory points somewhere other than the test folder, I also need to copy the file there, overwriting any older copy. Whether the copy is ever needed depends on how the base directory resolves under the test runner, which still needs a look.

For the tool I define a small nested DrawingTool subclass with its own GUID, a single edit grip, the name "Mark", and empty calculation and context methods. That is the least a real user tool has to implement. I put it in a DrawingToolCollection and write the collection with XmlTextSerializer to a MemoryStream.

To simulate a plug-in that has gone away, I take the serialized text and swap the tool's GUID for one that nothing registers. Then I read the collection back through the DrawingToolCollection constructor that takes a reader. I could also write the saved XML by hand, but editing a real round-tripped file keeps the test in step with the actual format. It also needs no changes to the scanner or the registry. The same run still exercises the normal write path for a user's tool.

The assertions cover what matters to the user. The loaded collection still holds exactly one tool, so nothing is silently dropped. That tool is a MissingDrawingTool. It still reports the saved name "Mark" and one edit grip, which means the information saved with the tool survived even though its type did not. I compare the count, name and grip count together so that a failure shows all three at once. No production code changes here. If the test fails, that points to a gap in how missing tools are restored, and I would have to look at that separately.